The logistics fee bill maintenance window should refuse bad edits before they cause damage. Clicking modify with no bill selected, or on a bill that is no longer being edited, should explain why nothing happens. A new bill whose source is a stock-out order needs that order number, and every bill needs a logistics number. If the server reports that the number already exists, the user should see "物流已存在！" and the dialog should stay open so they can fix the entry. These rules need a regression test.

The maintenance window opens on rows from stockout_logistics_fee_query. Modify should work only on a selected row whose status still means "editing". Status 30 must be rejected with "编辑中的物流单才能修改", and modify with no selection must alert "请选择您要修改的物流单". New bills go through btn_new_order into LogisticsInfoEditWindow. There, save has to check fields in order. With src_order_type 1 and an empty order number it alerts "出库单号不能为空". With src_order_type 0 and a logistics_id but no logistics_no it alerts "物流单号不能为空". Neither case should call the server.

The duplicate case is the one most likely to go wrong. The server answers logistics_info_insert with error 101 and a raw "Duplicate entry … UK_consign_logistics_fee_logitics_no" message. Users should get the short "物流已存在！" instead, and the dialog must not close on that failure. I still need to check how the edit window handles an error reply: whether it matches on the error code or on the key name, and whether it closes unconditionally after save. I'll fix whichever of these is wrong. Matching on the unique key name seems sturdier than matching on 101 alone, since other constraints could share that code.

The test drives the whole sequence through the existing Run/Clean harness and pins three things. First, the exact ordered list of ALERT lines, five in all. Second, exactly one SERVER logistics_info_insert, which shows the two validation failures never reached the server. Third, "CLOSE LogisticsInfoEditWindow 2" appears, which probably comes from the explicit close at the end rather than from the failed save.